Assigning a new value to the selection properties in the view model (SelectedTimes, SelectedTargets, SelectedTSS, SelectedIFs, SelectedIntervals) does not reach the bound views. They keep showing stale selections. Each assignment should raise change notification so the UI and other listeners stay in sync.

Each of these setters writes the incoming value straight into its backing field and then calls SetProperty with that same field and value. SetProperty, probably the usual BindableBase-style helper, compares the field with the new value and only assigns and raises PropertyChanged when they differ. Because the field already holds the new value, the comparison sees them as equal and nothing is raised. The views and anything else subscribed to PropertyChanged never learn about the change. The fix is to drop the manual assignment and let SetProperty do both the store and the notification. I prefer this to keeping the assignment and raising the event by hand, because the helper already covers that and stays consistent with the other properties.

One edge case is that assigning the same instance again still raises nothing. That is intended behaviour of the helper. Other setters in this view model may follow the same pattern and still need a look. A test should set each property to a new value and assert that PropertyChanged fires exactly once with the matching property name, and that the getter returns the new value.